The online export window only offers a handful of QuickBooks Online entity types: customers, vendors, employees, items, accounts, budgets, attachments, transfers, deposits and recurring transactions. Users also need to export classes, exchange rates, invoices, sales receipts, credit memos, refund receipts, payments, bills, bill payments, purchases, purchase orders, vendor credits, journal entries, time activities and reimburse charges. Today these cannot be chosen at all. Each of these types should be selectable in the window and export the same columns the application already produces for that entity elsewhere, so exports stay consistent with the rest of the tool.

The export job dispatch maps each `OnlineExportType` either to `OnlineListJob<T>` or to `OnlineTransactionJob<T>`, each with a data-table builder from `data`. The enum stops at the list types plus Budget, Attachment, Transfer, Deposit and RecurringTransaction. For the missing entities, the builders already exist on the data side (`CreateOnlineInvoiceDataTable`, `CreateOnlineBillDataTable`, `CreateOnlineJournalEntriesDatatable` and the rest). So the real gap is that the window has no enum values and no dispatch cases for them, not missing column logic.

I want to wire the existing builders in, not write new column definitions for the window. Writing new ones would drift from what the desktop exports produce, and the column names the tests expect come straight from those builders. That includes the irregular ones: `CustomerName` for invoices but `CustomerRefName` for the other sales documents, `DepositeToAccRef` for payments, and `LineAccountRef` for vendor credits. Their spelling is unclear to me, but they are the names users already see, so I keep them. Class and ExchangeRate are list-style, so they go through `OnlineListJob`. Everything else is a dated transaction and goes through `OnlineTransactionJob`. Some builders have quirks. The payment builder needs a service context, and the bill builder appears to return a task that has to be awaited. Both need a look when I hook them up. The builder name `CreateOnlineExhangeRateDatatable` is spelled oddly, but it is the existing name.

In the test, the fixture switch seeds one object per type through `window.AddOnline`. The `default` branch already builds a JournalEntry. I give `JournalEntry` an explicit label that falls into that default, which keeps the fixture in one place. The four sales documents share `SalesTransaction`, and the four vendor documents share `PurchaseByVendor`. So each family gets one fixture: the concrete type is picked by a conditional and the common header and one line are filled on the base. For Purchase the fixture also sets `AccountRef` to the bank, because its builder reports that column. Sales lines use a `SalesItemLineDetail` with an item ref and quantity. Vendor lines use `AccountBasedExpenseLineDetail` pointing at the existing `salesRef`.

BillPayment is the awkward case. Its builder resolves the linked bill's document number, so the fixture first adds a Bill with DocNumber P7. Then it links the payment line by the Id returned from `AddOnline`. That only works if `AddOnline` hands back the stored object with an Id assigned, which I need to confirm. TimeActivity carries the employee ref in `AnyIntuitObject` with `NameOf` set to Employee.

Several expected values are not set by the fixtures and rely on defaults. These are PaymentType Cash for Purchase, POStatus Open for PurchaseOrder, and HasBeenInvoiced False for ReimburseCharge. The tests pin these down, so any change in default enum ordering or builder fallback will show up. Bill and Transfer headers use semicolons because column names like `VendorRef Name` contain spaces. I follow that existing convention. The JournalEntry row expects two output rows, one debit and one credit, separated by a pipe.

Each new `InlineData` row should pin the column headers and the rendered cell values for its type. That shows the right builder is dispatched, and that reference names rather than Ids come out, for example "Ada Shop", "Paper Mill" and "Bank". It also checks that quantities and amounts format without extra decimals, like "4", "12" and "1.1". Beyond the dispatch, the window's type selector probably needs these options as well, and whatever renders the enum should still list them in the right order.